After a batch upload, the closing message says "上传完成！" even when some rows failed, as long as one succeeded. It should report "上传失败！" whenever any row fails. It should report completion when every remaining row uploads or none needed uploading.

The loop skips rows whose REID is already 1. For each other row it tries the upload and marks REID as 1 when the attempt succeeds. The final message depends on success, which is probably set whenever any row works. So a partial failure is reported as complete. And when every row was already uploaded, nothing runs, success stays false, and the user wrongly sees "上传失败！".

I will add a failed flag and set it in the else branch of the upload check. The message then picks "上传失败！" when failed is set and "上传完成！" otherwise. That handles the partial case and the all-skipped case. I leave success declared, because other uses of it still need a look. The progress value still jumps to 100 at the end. A test should check three cases: mixed results show failure, all successes show complete, and an all-skipped table shows complete.